The attack type names "physical", "magical" and "elemental" are typed out by hand in several places: defense lookup in the battle code, enemy setup, the enemy factory, and the player's basic attack. A typo in any of them silently gives zero defense. These uses should all draw on one shared definition so they cannot drift apart.

Right now the defense switch in BattleManager matches enemy.attackType against the literal strings "physical", "magical" and "elemental". Any value it doesn't recognise leaves defense at zero. Character already declares ATTACK_TYPE_PHYSICAL and the other two constants and builds availableAttackTypes from them. But the switch, Enemy.initialize's default, EnemyDescription's field default, the EnemyFactory Create* defaults and PlayerHand.BasicAttack's getDefense call all repeat the raw text. A misspelling in one place would compile fine and quietly remove the player's defense.

Since C# allows const strings as case labels and as default parameter values, I'll reference the Character constants directly in all those spots. That needs no enum migration and keeps the string values identical, so serialized data still matches. The Character doc comment should no longer claim the strings must mirror the BattleManager switch. A test should check that each of the three types picks the matching UpgradesStoreManager defense and that an unknown type still yields zero.